On Android, cells with images release their image memory whenever their owning Page disappears, even when another page has only been pushed over it. When the user comes back, those cells show up with their images gone. Memory should be freed only for cells that are no longer on the page.

Right now OnParentSet walks up from the cell to the enclosing Page and subscribes to Disappearing. The handler frees the image whenever that page disappears. But Disappearing also fires when a page is simply covered by another page in navigation. When the user returns, the same cells are shown again, and their images have already been released. The same Disappearing handler in another cell type needs the identical fix.

I don't want to drop the hook, because it is what frees memory for cells that really are gone. So inside the handler I walk the current Parent chain. If it still reaches the page, the cell is only hidden and I return early. The captured page is compared against the live chain at the time the event fires, not at subscription time. Handlers still pile up on each parent change and are never removed, so I'm updating the summary comment without claiming that is fixed. A test should check that a cell still on a covered page keeps its image, and that a cell detached from the page releases it when the page disappears.